The collectors no longer agree on how they name topology node types and API versions. This one still uses the old `VimApi` version constants and an outdated node type for distributed virtual switches, so it is out of step with the rest of the collector code and with `ixtaNex`. I want it to use the same node types and version enum as everything else. Switch discovery must keep working, and vApps must still count as pools on API 4.0 and later.

Right now, when this collector builds its inventory, it gathers host systems with `TopologyNode.NodeTypeEnum.HostSystem`. For switches it uses `NodeTypeEnum.DVS`. When it builds pools, it adds `VirtualApp` children only if `getVersionApi() >= VersionApi.ver4_0`, and that check relies on the `using VimApi;` import. The sibling collectors are moving to one set of names. Switches become `VmwareDistributedVirtualSwitch`, and version checks go through `VcVersion` (`VMAPI20`, `VMAPI60` and so on). If this file keeps the old names, it either fails to build or works from a different idea of what a switch node is. So I'm going to change the switch type, replace the version constant with `VcVersion.VMAPI40`, and drop the `VimApi` import. In its place I'll add a `FrontEnds` alias for `ixtaNex.FrontEnds`. Why this file needs that alias is still unclear to me, so I need to check it against the rest of the file.

The risky part is the ordered comparison. `>=` only keeps its meaning if `VcVersion` puts `VMAPI40` where `ver4_0` used to sit relative to the other versions. Another collector compares `(int)getVersionApi() >= 3`, and I should check that this matches the new threshold. Every other `VimApi` reference in this file has to go too. A test should pin two things: vApp pools are included at 4.0 and above and excluded below, and switch nodes are still discovered under the new type.